The fault information table is loaded only once, and a failed load can never be retried. If the FaultInformation.xml file is missing, the first call returns false, but every later call returns true with an empty table, so the fault is hidden. Other failures, such as an unreadable or malformed file, a denied registry or file access, or a bad install-path value, escape the loader as unhandled exceptions and leave the same empty table behind. A failed load should report false, be logged, and leave things so that the next call tries again.

Today LoadDataPackXml assigns a new XmlDocument to _localization before anything is read. It then reads the install path from the registry and loads the file. Only FileNotFoundException is caught; it is logged and the method returns false. Because _localization is already non-null at that point, every later call skips the whole block and reports success with an empty document. The existing comment even states this. Any other exception (IOException, XmlException, UnauthorizedAccessException, SecurityException, or the InvalidCastException the registry cast can throw) is not caught at all. It propagates to the caller, and it also leaves the static poisoned in the same way.

I want to build the document in a local variable, set its XmlResolver to null as now, and publish it to _localization only after Load succeeds. Then a failure leaves the field null and the next call tries again. I could instead reset the field to null inside each catch, but then a half-initialised document is briefly visible, and every handler has to remember to clear it. I'll also add handlers for the specific exception types listed above. Each one logs with the same Guid and returns false. I prefer this to a catch-all Exception, which would also swallow genuine programming errors. FileNotFoundException derives from IOException, so its handler has to stay first or the compiler rejects the order.

Retrying has a cost. A permanently missing file now means a registry read, a load attempt and a log entry on every call, which is probably acceptable but worth noting. Tests should pin down four things. A missing file returns false twice in a row and logs each time. A malformed file returns false instead of throwing. A file that later appears loads on the next call. A successful load is not repeated.